This image field template has a little redundant code, and the same pattern shows up in several other pages. In two places the `ImageFormatAttribute` local is declared on one line and assigned on the next. The required-field error message calls `GetDisplayName` through the fully qualified `Microsoft.Web.DynamicData.DynamicDataFutures`. The template should read as tidy, idiomatic C# with no change in behaviour, as part of a small cleanup pass across the project.

The template reads `ImageFormatAttribute` from `MetadataAttributes` in two branches: the display path and the edit path. Both branches first check that `OfType<ImageFormatAttribute>().FirstOrDefault()` is not null. Then they declare `imageFormat` bare and assign it on the next line, before reading `DisplayWidth`, `DisplayHeight` and, in the edit path, `DisplayInEdit`. Folding the declaration into its initializer changes nothing at runtime. It is the same call, the same value and the same null guard in front of it. I am tempted to drop the repeated `FirstOrDefault` by fetching once and testing the local. I'll leave that alone so this pass stays purely cosmetic and the control flow is easy to confirm as unchanged.

In the custom validator's required branch, the message comes from `required.FormatErrorMessage`, and the display name is fetched through the fully qualified `DynamicDataFutures` type. I want to shorten that to `DynamicDataFutures.GetDisplayName(Column)`. That only compiles if `Microsoft.Web.DynamicData` is already imported in this file. It probably is, because `ImageFormatAttribute` is used unqualified, but I'll confirm it at build time.

The related pages get the same treatment: a redundant `to` alias, a `start` that is zeroed and then added to, and a query expression that is really just `Count()`. There is no new behaviour to test. A successful build plus a quick check that image sizing and the required-field error text still appear as before is enough.